Several background services (the mail forwarder for event-log entries, the POS service client and the sync-log uploader) each carry their own copy of the same polling loop: a background thread, a sleep, a try/catch, and an error flag so that a lost peer is logged once rather than every round. The copies have already drifted apart. The sync-log uploader waits a full interval before its first round, and each class keeps its own logger and flag. I want these services to share one polling and error-logging behaviour so they act the same way and a fix applies to all of them.

In the mail forwarder, Start creates a background thread once. The thread loops forever: it calls Process, then sleeps 10000 ms. Process wraps all of its work in a try/catch. It reads the newest EventLog id on the first run, filters new rows by the configured email codes, posts them as JSON to InstrLinkEmailServer, and advances lLastEventId. When an exception escapes, it writes to the class's own ErrorTextLog only if bError is not already set, then sets the flag. The flag is cleared only at the very end of a round that got through.

The POS client and the sync-log uploader repeat this pattern almost line for line. The cause of the problem is duplication, not a defect in any one copy. The copies already disagree: the sync uploader sleeps before its first round, while the other two run first and then sleep. I plan a shared helper next to Query and StatusOk in EotSck. It takes a label for the log, an interval function and the round body. It runs the round right away and then after every interval. It keeps the log-once flag local to the thread and returns the Thread so that Start can still guard against being called twice. The interval is a function, not a number, so the sync uploader can keep reading TimeSync each round. The helper writes through an errorTextLog inside EotSck, which is probably already a static there; I still need to confirm that before I rely on it.

I considered a base class with a virtual Process, but these classes share nothing else, and a static helper fits the existing EotSck style with less ceremony. Once the helper exists, Process in this class loses its try/catch and becomes plain straight-line logic. The Agas_Common.Log using, the errorTextLog field and bError all go. Start shrinks to "if thread is null, start the loop" with the same 10000 ms interval and the label "SendMailCls.Process", so existing log entries keep their source name.

There is one behaviour shift to accept knowingly. Today bError is cleared only when a round reaches the end of Process. A round that returns early leaves the flag as it was: that happens when there are no codes or no server link, or when StatusOk rejects the reply. With the helper, any round that returns without throwing counts as successful and clears the flag. That seems right to me, because an early return is not an error and should not mute the next real failure. The cursor logic stays as it is: lLastEventId moves to lMax only when nothing matched or the post was accepted. A rejected post or an exception leaves it unchanged, so the same rows are retried next round.

For the sync uploader, running at Start instead of after one interval is a small visible change, and its header comment needs to say so. The POS client moves link creation inside the null check, together with the thread start, so it still happens once. Other users of hand-rolled loops elsewhere in the project probably deserve a look, but they are not needed for this change.

A test should pin down several things. A round that keeps throwing logs exactly one entry. A successful round followed by a failing one logs again. The first round runs before any sleep. Calling Start twice leaves one thread. Within Process, an exception from the query or the upload, or a rejected reply, leaves lLastEventId where it was. A batch that is accepted, or a round with no matching rows, moves it to the last id read.